The C# scripts still pull in Boo.Lang.Runtime, and the Kongregate API bootstrap builds its JavaScript string through RuntimeServices.op_Addition. We want the scripts to stop depending on that Boo runtime library while keeping the page-side Kongregate initialisation behaving exactly as it does now.

Right now the KongregateAPI setup method calls Application.ExternalEval with a string assembled by two nested RuntimeServices.op_Addition calls. It joins the typeof guard, the kongregateUnitySupport.initAPI('MyUnityObject', 'OnKongregateAPILoaded') call and the closing "};". All three parts are string literals, so plain C# concatenation with + produces the same string without the helper. Once that call is gone, nothing in this file appears to need the using Boo.Lang.Runtime directive, so I can drop it. The result is the same JavaScript text, and the typeof guard still skips initialisation on pages that have no kongregateUnitySupport object.

The same unused import sits in several other scripts, including MouseOrbit, TimedObjectDestructor, ZeusFADEintroIN and the ZeusRotateMed variants, so it has to go from all of them. Each one needs a check for any remaining RuntimeServices calls first, or the build breaks. The test I'd keep is a compile check and a comparison showing the evaluated string is byte-for-byte unchanged.